The wand-label test for storage keep-full/keep-empty icons is too loose. It only checks that the first icon's texture is 64 pixels wide and that the sprite changes after the second click. It would still pass if the KF and KE icons were swapped, or if both were built from the same embedded image. The test should confirm that keep-full shows the image loaded from the KF resource and keep-empty shows the one from the KE resource, so a mix-up in icon loading gets caught.

At the moment, after the first wand click I take the icon sprite and assert that its texture width is 64. After the next click I only assert that the sprite is a different object from before. Nothing ties either sprite to the PNG it should come from. A swap of the two resource names in CheatKFKELabels, or loading one file twice into two sprites, would go unnoticed. The texture does not record its source, so I need a way to label it when it loads.

I plan to add a Harmony postfix on CheatKFKELabels.LoadEmbeddedPng that sets the returned Texture2D's name to the resource name it was loaded from. For that, the postfix's resourceName parameter has to match the real parameter name of that method, which I still need to check. The labels probably cache the loaded textures and sprites in the static fields s_kfTex, s_keTex, s_kfSprite and s_keSprite. If an earlier test has already filled them, the postfix never runs. So before the first click I set all four to null through reflection, which forces a fresh load through the patched method.

The helper is called once in this test, so the patch is applied once. It stays installed for later tests, but all it does is rename textures, which should be harmless. I'll merge the first check into one tuple assertion: the name is "CheatPP.Assets.KF.png" and the width is still 64. After the switch to keep-empty, I'll assert the name is "CheatPP.Assets.KE.png". The label position, scale, rotation and final removal checks stay as they are.